The test helpers can bring a saved user to the lobby, but they cannot play a game from there. Two-player mode therefore has no tests covering its turns, scoring or result screen. The lobby boot is also not a clean lobby. A user who has not collected today's daily reward probably gets the daily reward screen on top of the lobby. Tests need a lobby boot that shows only the lobby. They also need a way to throw a ball like a player and wait until the throw has fully played out, so game tests can assert on scores and results.

BootLobby writes a user whose tutorial state is TutorialEnd, which sends the start to the lobby. It leaves eventDaily untouched, though. A fresh user has not received today's reward, so the start probably pushes the daily screen as well, and then Front is not the lobby. I set user.eventDaily.ReceiveTime to DateTime.Now before the prepare callback runs. That way a test can still override it if it wants the daily popup. The doc comment needs to say this too.

For play, tests can already swipe through Host.Swipe, but they can't tell when a throw has finished. BaseGameController keeps its state inside a private m_Fsm, so I read it by reflection: the field first, then its State property. That is brittle, but it saves adding a test-only accessor to game code.

Throw<T> swipes, then waits in two steps. First it waits until the state has left both Rolling and CalcScore. Then it waits until one of three things holds: the controller's gameObject is inactive (the game is over), the state is UserInput, or it is OpponetTurnWaiting. The first step is needed because right after the swipe the state may still be UserInput, and the second wait alone would return at once. Each wait has a 15-second cap so a stuck game fails rather than hanging. Straight<T> swipes up the middle of the screen, x = 360. ToTheSide<T> leaves upward and then drags out to x = 700, which puts enough spin on the ball to take it off the lane. Between them a test can make sure results. A straight throw should score 10 and show in m_TotalScore, side throws should leave a "-" in the detail score, and five frames of straights against gutter balls should end in "Player1 Win" with 150 to 0.